Row drawing in the list controls creates a new brush or pen for every fill, string and border line and never releases it. Since these run on every repaint, GDI objects pile up until finalization. Each draw should release what it creates, and repaints should not leak.

In this row's Draw, the progress bar is filled with a fresh SolidBrush from _parent.SelectedBackColor. The centred text is drawn with another fresh brush from _parent.ForeColor. The bottom line is drawn with a new Pen from _parent.LineColor. None of them is disposed, so each paint leaves GDI handles for the finalizer. The other row classes draw their text and borders the same way, so they all need the same fix.

I'll wrap each one in a using block right around its single call. That keeps the colours read at draw time, so a theme change still takes effect. The other choice is to cache brushes and pens as fields. That would mean tracking colour changes and disposing them with the row, which is more than this needs. Geometry, the ProgressMax/ProgressValue guard and the clamping with Math.Min stay exactly as they are. A test should check that repeated Draw calls leave the process GDI handle count flat, and that the output pixels do not change.